The bUnit page tests for tournament details, deck submission, the submit-deck page and the guide page fire clicks synchronously and never wait for the component's async handlers to finish. Some tests then wrap a button click inside WaitForAssertion, which can click the same button more than once. Assertions that read markup or services straight after a click can run before the handler has finished, so tests are order-dependent and flaky. Every simulated click should wait for its handler to complete, and each button should be clicked exactly once, even when it only appears after an async load.

Right now the shared base class PageTest has a static ClickButton that finds the first button whose text contains the given string and calls the synchronous Click. ClickListCard is defined twice, once in the submit-deck test class and once in the deck-submission test class. Both copies loop and call Click on the image matching `.col-3.text-center img[alt='...']`. Other tests call Click directly on page-link anchors, the "-" secondary button, the card row, the "Đóng" button and the deck editor's remove icon. A synchronous Click dispatches the event, but it does not hand back the Task of an async handler. The test then moves on while something like "Tạo Deck" or "Lưu Deck" may still be awaiting a service call.

There is a second problem. Because a button like "Nộp deck để tham gia" or "Chỉnh sửa deck đã nộp" only shows up after the page loads its data, tests wrap the click itself in page.WaitForAssertion. WaitForAssertion retries the lambda on each render until it stops throwing. If the click succeeds, then some later part of that attempt throws, or the lambda runs again, the handler can fire more than once. Waiting and acting should be separate steps: first wait until the button exists, then click it once.

I'll make ClickButton return a Task. It first calls WaitForAssertion with Assert.Contains over page.FindAll("button"), so only the existence check is retried. Then it finds the button and returns ClickAsync(new MouseEventArgs()), so the caller can await the handler. ClickListCard moves into PageTest as a generic async helper constrained to IComponent. Each click is awaited in turn, because adding a card changes the markup that the next Find depends on. The two private copies then go away. Those files, and PageTest itself, need using Microsoft.AspNetCore.Components.Web for MouseEventArgs, and PageTest also needs Xunit for Assert. I prefer this over adding more WaitForAssertion calls after every click. Awaiting the handler's Task is exact, while polling markup would only guess at when the handler is done.

This has knock-on effects. Every caller has to await, so test methods that were void become async Task. That includes tests that don't click anything yet, which keeps the style uniform. OpenEditorByQrCode turns into an async Task. Direct element Click calls become ClickAsync(new MouseEventArgs()). Assertions that read Markup right after an awaited click, such as "Main Deck (21)", now check the state after the handler instead of relying on timing. Assertions on async results that come after a further re-render, like the UserAddDeck JS invoke or the pagination text, still use WaitForAssertion. The other test files that use ClickButton, such as the deck-submission and guide tests, need the same changes, and any test files I haven't touched yet probably need them as well.

One edge case is the "-" button and page links that are found with First over FindAll. They don't go through the helper, so they don't get the wait-for-existence step. In these tests they are only clicked once the editor or pager has already rendered, so a direct ClickAsync should be enough. Another is a handler that re-renders and removes the element. ClickAsync still finishes, because it awaits the handler rather than the DOM.

The tests should pin down that each button action happens exactly once. For example, the deck is saved and attached to carol's duelist only after "Tạo Deck". The edited deck ends up with 21 cards other than 1022 and 1023 after the minus and Iron Golem clicks. Card-count text reflects every awaited ClickListCard.